The gift purchase that PayForMgr sends (c2s_pay_for_present_request) has no message id in the ID enum. The system and seven-day requests do have one there. Gift purchases need a proper id, matching message_id, so the request can go out and be routed under the right number.

The ID enum holds the message ids for the system and seven-day requests, for example id_c2s_seven_days_goal_get_request at 4713. Its summary says each value is the same number as in message_id. The gift-purchase request has no entry there, so PayForMgr has nothing in this enum to send it under. In message_id, 4405 is being assigned to MSG_ID_pay_for_present_request and 4406 to the response, right after the gift-shop pair at 4404. So I add id_c2s_pay_for_present_request = 4405, with a ProtoEnum name that matches the member name, the same way the existing entries are written. I also update the summary so it mentions gift-purchase requests.

I use the literal 4405 rather than deriving the value, because the other entries are plain literals. The risk is drift. A test should check that ID.id_c2s_pay_for_present_request equals (int)message_id.MSG_ID_pay_for_present_request and that no other ID member already uses 4405. PayForMgr's send call probably still needs to be switched to the new id; I need to look at that.